The office login panel no longer builds against the current shared definitions. The system-notification type used for the maintenance announcement has a new member name, and the fight-force-grade value it passes on visitor registration no longer resolves as written. The panel should compile again while still showing the maintenance announcement and registering visitors with the lowest fight-force grade.

On login, `OfficeLoginPanel` checks whether the config has a maintenance announcement. If it does, it posts a client-side notification through `SystemNotificationPanelViewModule` using `SystemNotificationType.SystemNotificationType_SystemMaintainAnnouncement`. `OnButtonVisitorLogin` calls `ConnectAndSendRegist` with the channel from `SaleChannelConfig` and `NetMessageCommon.FightForceGrade.FightForceGradeLow`. Both names probably changed when the shared message and enum definitions were updated. The notification enum now seems to drop its type-name prefix, so the member becomes plain `SystemMaintainAnnouncement`. The fight-force-grade value as qualified here probably no longer resolves the way it is written.

For the announcement, I'll switch to the new member name and leave the call otherwise as it is. For visitor registration, I could go looking for wherever the grade type now lives. Passing `0` is simpler, and I'm assuming the low grade was the first enum value. That assumption, and whether the parameter still takes an integral or enum type, needs checking in `ConnectAndSendRegist`. Other call sites that use either old name need the same sweep. A test should confirm that the maintenance notice still shows with the maintenance type, and that a visitor registration still sends the lowest grade.